When the map view changes quickly, for example through rapid panning or zooming, tiles from an earlier tile load still land in the collection after it has been cleared for the new view. This leaves stale or mismatched tiles on the map. Only tiles belonging to the most recent load should appear.

When the viewport is valid, the loading routine clears ImageTiles, works out the center tile and its neighbours, and then loads each tile asynchronously. Each finished tile is marshalled back through a Task.Factory.StartNew on the captured taskScheduler and added to ImageTiles without any check. If a second load starts while the first is still fetching, the second load clears the collection, but the first load's continuations keep running afterwards. Their tiles get added on top of the new view's tiles, so tiles from the previous position or zoom show up.

I'll add a tileLoadGeneration counter field and increment it right after the Clear. Each load captures its own value in a local generation. The add inside the scheduled task then runs only if that captured value still equals the field. That check runs on the scheduler's context, which is probably the UI thread where the increment also happens, so a plain int should be enough. Threading a CancellationToken through every tile fetch would also work, but it touches much more code. Stale fetches will still finish and waste some work, which I accept. A test should start two loads one after the other and check that ImageTiles ends up with only tiles from the second load.